Balloon spawning stops for good if the newest balloon is destroyed before it rises above y = 8, for example when it is popped early. New balloons should keep coming whenever the newest one is gone, not just when it climbs high enough.

Right now the spawner only checks whether lastBallon.transform.position.y is greater than 8. Each balloon is scheduled for destruction 10 seconds after it spawns, and it can probably also be destroyed sooner by other code when it is popped. Once the object is gone, Unity's overloaded equality makes lastBallon compare equal to null, and reading its transform throws. After that the spawn condition never passes again, so no more balloons appear.

My fix is to treat a destroyed or missing newest balloon as a reason to spawn. I'll add a null check in front of the height check, and rely on short-circuiting so the transform is never touched on a dead object. This keeps the rule of at most one spawn per frame, and it also covers the case where lastBallon starts out unassigned. The comment above the condition needs to describe the new rule. A test should destroy the newest balloon below y = 8 and check that the next Update spawns a new one without throwing.